Clicking OK in the POS Server settings dialog misbehaves in two cases. A port that is not a number is not refused before saving. When the service is stopped, saving still tries to restart it and ends in an error box. OK should refuse a non-numeric port, and should save without restarting a stopped service.

Today buttonOk_Click checks the folder, then, if dirty, calls GetConfigFromGUI, Server.TreatAndSave(true) and RestartService, whatever state the service is in. A text like "80a" in textBoxPort reaches GetConfigFromGUI, which cannot read it. The answer is to refuse it up front with int.TryParse and return with a box built from "can_not_open_port" and the text, so DialogResult stays None and nothing is saved. The restart should run only when sc.Status is Running. A stopped service stays stopped, and the settings still get saved.

The test in this file currently expects the error box from the restart, so it needs updating. It should first set the port to "80a", raise buttonOk_Click, and assert DialogResult.None. Then it sets "8123" and a relative db folder "db", which should end up rooted in the server folder. Separately, the form's MyTimer should be disposed on FormClosed so repeated test forms do not leave timers running.